Each test class repeats the same setup and teardown: make a temporary working directory, switch into it, stop the game at the end, switch back and delete the directory. The copies already differ slightly. That work should live in one shared place so every test class gets the same isolation and cleanup.

Today LobbySettingsTests implements IDisposable itself. It creates a "lobby-settings-" temp directory, makes it the current directory in its constructor, and in Dispose it stops HostedLobby, resets StaticServerSettings to defaults, restores the previous directory and deletes the temp one. IdleHostTests, TextChatTests, EscMenuTests and the others carry the same code with their own prefixes. Some call Boot.Stop and some don't. Rather than patch each copy, I'll give them one abstract base that owns the directory handling, with a virtual Dispose that stops Boot, restores the directory and deletes it. The temp prefix will come from the class name, so no per-class string is needed.

LobbySettingsTests then overrides Dispose. It stops HostedLobby first, calls base.Dispose, and only after that resets the static server settings, which don't depend on the working directory. This adds a Boot.Stop after HostedLobby.Stop that this class never called before. It is probably harmless, but I still need to check that it is fine when HostedLobby has already shut down. The using lines for System and System.IO go away. The tests themselves should keep passing unchanged. What matters is that each test still runs in a fresh directory that is gone afterwards.